The camera/ML Kit code has leftover debugging scraps: a temporary string held only to be logged, an unused scaling calculation in a matrix helper, and an unused static debug field. They add clutter and compiler warnings. Please tidy them away without changing any behaviour.

In the camera setup, the "Selected preview size" message is built into a throwaway local named `vari` and then passed to `Utils.Log` at INFO level. In `GetConstantXVariableYScalingM`, `someVar2` is computed from `streamY`, but the matrix values that follow never use it, such as 0.66605f and `translation`. Inside the nested class, `DebugVar` sits next to `XShift`, and nothing in the shown code reads it. These all look like leftovers from tuning the preview transform.

I'll inline the interpolated string straight into the log call, drop `someVar2`, and drop `DebugVar`. I'll keep the `streamY` parameter so callers stay the same. I still need to search the project for any other use of `DebugVar` before removing it. The log text and the matrix values stay identical. A quick check that the preview-size log line and the matrix output are unchanged is enough; there's no new behaviour to test.